The property assignment check in the model code uses an unclear local name, i_propType, for the property type cast to IModelPropertyTypeInternal. Related files also carry names like check1 or modelType_ and a repeated literal Id GUID. This local should get a clear, descriptive name so the validation path is easier to read and maintain, with no change in behaviour.

Today the method casts this.PropertyType to IModelPropertyTypeInternal and stores it in i_propType. It reads the model from it. When the model's ValidationMode has CheckAssignments and the validator is not null, it calls Validator.Validate with the value, the property and whether ThrowExceptions is set. It returns true when there is no result or the result is assignable. The only problem is the name: the prefix is unclear and does not match naming elsewhere. I am renaming it to propertyTypeInternal, which matches the same rename in the item type's property-creation loop. Nothing else in the method changes, so the assumption that every property type implements the interface and has a model stays as it is. A failed cast or a null model still throws, exactly as the comments say.

This is a pure rename, so tests only need to confirm behaviour is unchanged. Assignments with CheckAssignments off pass unchecked. With it on and a validator present, the result's IsAssignable decides. With ThrowExceptions set, the validator still gets true.